The Android pay-mode option that means "pay through the phone carrier only" is still named after one particular vendor (TianXia). That name no longer matches what the mode does and confuses anyone setting up channel payment. The option should have a generic carrier name in the price-visibility and buy-button logic, and those screens must behave exactly as they do now.

In CNUIShowHelper, both IsPurchaseItemShow and the button-state logic check androidPayMode against the vendor-named TianXiaOnly member. When it matches, they fall back to main-channel behaviour: MainChannelItemShow(cost) for visibility and MainChannelStyleButtonState for the button. The doc comment on IsPurchaseItemShow and the comment above the final cost check, which describes the fall-through case as "neither TianXiaOnly nor QuickPay", also use the old name. The AndroidPayMode enum is being reworked so that this value becomes the generic Carrier. The new channel-settings class already returns AndroidPayMode.Both as the default mode, so this helper has to follow the rename or it will not compile.

I am doing a straight rename of each reference, not adding a separate carrier check or folding the case into the main-channel branch. The order of the branches and the early returns stay the same, so a channel in carrier mode still gets the androidMainChannelPayLimit cap, and the uncapped path is still reached only off the main channels, with pay mode neither Carrier nor QuickPay and channel pay enabled. I still need to check other references to the old enum member elsewhere in the project. A test should set the mode to Carrier and confirm that costs above the limit are hidden and the main-channel button state is returned. It should also confirm that the fall-through boundary still behaves as the comment describes: at a cost of 30 both the carrier and channel buttons show, and at 31 only the channel button shows.